Two things are broken on the phone client. When a tip popup is open on a page, pressing Back navigates away or exits instead of just dismissing the tip. The scrolling title control shows nothing and never moves, so long titles are cut off. Back should close an open tip first, and long titles should be visible and scroll back and forth.

The popup helper already knows the current page, because it reads `_frame.Content` as a `PhoneApplicationPage`. But it never subscribes to that page's `BackKeyPress`, so an open tip has no chance to cancel Back. I'll attach `HandleBackKeyPress` when `_page` is non-null. The handler should do three things when a tip is open: cancel the event, close the popup, and clear `popup`. A second Back must then pass through uncancelled. I still need to check that the handler exists and is detached on navigation, so it isn't registered twice. The test opens a long-lived tip and raises Back twice on the page. It checks that the first press is cancelled, that the tip is closed and the field is null, and that the second press is not cancelled.

For `ScrollTextBlock`, the Text change callback never copies the value into the inner `textBlock`. Also, `TimerCallback` is empty. That callback runs on a pool thread, so I'll marshal the work through `Deployment.Current.Dispatcher`. There I'll lazily create a `TranslateTransform` and step X by 1 per tick. Direction flips to left at X ≥ 0 and to right at X ≤ Width − FontSize·Text.Length, which is a rough width estimate. The test sets a long text at width 200 and checks the inner text. It then waits up to 3000 ms for X to reach −3 or less.